The code that builds the accounting export sheet is hard to read. Every header cell write wraps the row, the column counter and the title text in explicit object casts, and the call that protects the sheet does the same with its password and flags. The noise hides the list of 55 column titles, whose order decides each column's format, and makes review and edits riskier. I want these statements written plainly, with the same titles, the same order, the same columns and the same protection settings.

The header block writes one title per statement into row 1. The column comes from `num++`, so each title lands one column to the right of the one before it. The comments that go with it depend on that: the 8th title "Ngày hạch toán(*)" falls in column 8 and takes the date format, columns 41 to 44 keep the sheet default, columns 45 to 47 are numeric, and after the 55th title `num` is 56. Every statement currently reads `Cells[(object)1, (object)num++] = (object)"..."`. Those casts add nothing a reader needs, and they push the titles far enough right that scanning the list for order and position gets harder.

I think the casts are redundant. The `Cells` indexer takes object parameters and accepts an object value. C# already converts an int or a string to object implicitly by boxing or a reference conversion, so the compiler should emit the same conversions with or without the casts. I still need to build the project to confirm that the `Cells` indexer resolves the same way without them. Whether the interop types expose it as object or dynamic, a plain int and a plain string should fit, but I want the compiler to agree before I rely on that.

I could replace the 55 statements with a string array and a loop, since the column numbering is already implicit. I am not doing that here. The comments placed between groups of titles explain the formatting of specific column ranges, and a flat array would separate those explanations from the titles they describe. Removing the casts keeps each title, the comments and the `num++` pattern exactly where they are, so nothing the comments promise can move. A restructure can be a separate decision.

Ordering is the edge case I care about most. Column formats are set earlier by number, so dropping, duplicating or reordering a single title would quietly shift every later column away from its format. I am keeping the same 55 titles in the same sequence with the same text, Vietnamese diacritics included, and I am not changing how `num` is incremented. The alignment after the block still uses `num - 1` as the last titled column, so its range stays the same as long as the count stays 55.

The same cleanup belongs in the call that protects the sheet for `OBRERACloud` exports when `Excel_Code` is not "BKHD". It casts the password string and several `true` flags to object among the `Type.Missing` placeholders. I will remove those casts without moving any argument, because `Protect` is positional and a shifted argument would change which permission a flag controls. The password literal, the condition and the calls that follow, which make Excel visible and maximize the window, stay as they are.

A test should check the header row after the sheet is built: cells (1,1) through (1,55) hold the expected titles in order, with "Ngày hạch toán(*)" in column 8 and "Hàng hóa giữ hộ / bán hộ" in column 55, and column 56 is empty. For the protected case, it should check that the sheet is protected and that the permissions the comment describes, for rows, sorting and filtering, are still granted. Running the export once by hand before and after the edit and comparing the header row would also catch any slip.